In the network-error handling, the three places that show a network prompt message box each set the box's owner with an explicit cast of the notice proxy's shell to Window. The cast appears to be redundant and adds noise, and it likely draws a redundant-cast warning. These owner assignments should be cleaned up without changing how the dialogs behave or which window owns them.

In the three network-prompt paths, the code runs on the dispatcher, creates a MyMessageBox, sets its Owner to NoticeProxy.GetInstance().Shell through an explicit (Window) cast, and calls ShowDialog. The first path uses the Ok button and then calls App.KillSelf. The other two use RetryCancel and then read myMessageBox.Result. Because I am touching no other file, dropping the cast only compiles if Shell is already typed as Window or a subclass of it. That is probably the case, and it makes the cast an upcast that does nothing at runtime. It should cost the same and behave the same with or without it, so I can remove it and let the assignment stand as it is.

I won't change Shell's declared type or add a helper that returns the owner, because nothing else needs to move. If Shell is null, assigning it to Owner goes through the same way with or without the cast, so nothing changes there. The project should build cleanly with no new errors. A quick manual check is enough: trigger each of the three prompts and confirm the dialog is still modal over the shell. For the two RetryCancel paths, also confirm that Retry and Cancel still lead where they did before.